The "Buy Now" link in the licence code still opens its address differently from the other links in the program, so it probably fails to reach the desktop's browser on some systems. Deactivation also pumps the window message loop even when the program runs from the command line with no windows. Both should behave correctly in either mode.

The buy handler calls System.Diagnostics.Process.Start on a fixed URL inside a try with an empty catch, so a failure disappears silently. Elsewhere, such as the help link in the main form and GotoURL in BaseForm, links go through ShellExecute.Open. Since the program also runs under mono, a bare Process.Start on a URL probably does not open a browser there. Switching this call to ShellExecute.Open keeps link opening in one place. I keep the surrounding try/catch as it is.

Deactivate2 calls Application.DoEvents before Deactivate. In console mode there is no window to repaint, and touching the Windows Forms message loop from a headless process is at best pointless. So I guard it with Context.ConsoleMode, which the console path already uses. In this file Context has to resolve to the one that has ConsoleMode. The main form needs an alias because Zaltenor.Forms now also defines a Context, so I need to check the usings here too. A test should show that deactivation in console mode finishes without a window environment.